Uploading a recording to the exchange changes the loaded sound. The padding and the byte swap done for the upload are applied to the recording in memory, so a second upload, a later save or a preview work on damaged data. Also, when the exchange keeps reporting that it is still erasing the old recording, the poll runs out silently and sending goes on anyway; the error message never appears. Uploads should leave the loaded data untouched, and a stalled erase should stop the upload with the error.

In burnButton_Click the padding and the pairwise byte swap work directly on the field aLawArr. The field is shared: the next upload, the save and the preview all read it and expect the compressed order. After one burn it is padded and swapped, and a second burn swaps it back. The simplest fix is to declare a local ArrayList named aLawArr at the top of the handler, built as a copy of this.aLawArr. The local shadows the field, so the rest of the method, which probably refers to aLawArr many times, keeps working unchanged and only ever touches the copy. Passing a copy into a helper would mean editing every use. A comment should explain why the copy is there.

The MC_EXECUTING branch polls the status every 500 ms up to MAX_REQUEST_STATUS_NUM times and stops early on MC_IDLE. Failed polls are swallowed. However, requestTimeout is never incremented, and the guard tests requestTimeout > 29, so the failure message can never be shown and the data is sent while the old recording may still be erasing. I will increment requestTimeout once per pass, after the try/catch, and compare it to MAX_REQUEST_STATUS_NUM instead of a hard-coded number. When it reaches that value I will show the existing message, close hiLevelIO, and return. The same block appears a second time further down the handler, and both copies need the same fix. I still need to check how the loop breaks on MC_IDLE. If it can leave after the increment on the final poll, the equality would wrongly report a failure.

The test should burn twice from one loaded form. It should then compare the written fragment byte for byte with the pair-swapped contents of aLawArr taken before the first burn. A length check alone would miss the corruption.